Managed code cannot create Zen threading objects on its own. KThread and KTimer (and likewise KLock, KSemaphore and KMsgQueue) can only wrap a native handle that already exists. A caller has no way to start a native thread that runs a managed function and then get that function's result back through Join. We want these types to be constructible directly from C#. A thread should accept a managed function, run it on a new native thread, and return its result when joined. That lets tests and applications use the library's threading primitives without native glue.

Today KThread only has the handle-wrapping constructor and exposes Join, Sleep and similar calls. KTimer likewise only wraps an existing handle and offers Now, Start and Elapsed. Nothing calls kThread_Construct, kThread_Start or kTimer_Construct, so those imports need adding to Module1. The other primitives follow the same pattern: kLock_Construct, kSemaphore_Construct with an initial count of zero, and kMsgQueue_Construct, which takes an item type. For int items that type has to come from the k32s type import. The constructors for those primitives belong with this work too.

For the constructors I follow the pattern the wrapping constructors already use. I call the base with the right KRefStyle: Manual for KThread, Auto for KTimer, matching their existing handle constructors. Then I construct into a local IntPtr, pass it through KInternalUtils.Check, and assign Handle.

Start is the delicate part. Native code keeps calling back into the managed delegate, so the delegate and its native thunk must stay reachable for as long as the thread runs. If I passed a bare delegate, the GC could collect it while native code still holds the pointer. So I wrap the function in a KCallbackState, store it in a field on the thread, and pass m_function.Function with a null receiver. GC.KeepAlive(this) follows the native call, as elsewhere in the class. The state can only be released once the thread is known to have ended. That is a Join returning status 1 (I take 1 to mean success), so that is the only case where I call Free. A timed-out Join must not free it, because the thread may still be running. Freeing it in a finalizer is probably wrong for the same reason. I guard against null so that Join on a handle-wrapped thread is unaffected.

The tests should pin down several things. A started thread's return value (42) comes back through Join(-1), and its side effects are visible afterwards. A timer started beforehand reports at least the sleep duration. Two threads incrementing under a KLock reach exactly 40000. A fresh semaphore posted twice satisfies two zero-timeout waits, and an unposted one returns false after its timeout. A queue of int items keeps order across threads, and with MaxCount 1 it drops one item.